The tests for the SEFIP, DIRF and SEFIP/DIRF-responsible jobs set program state directly rather than going through the menu, so they miss what a user actually runs. They also leave forms open between tests. The SEFIP file is only checked for active workers, so a worker dismissed in the month is never covered. The DIRF expectation for the withheld-tax line does not match the field layout of the lines beside it.

I want these tests to follow the menu path a user takes and to check a dismissal in the SEFIP file. Their expectations should match the real layouts.

Today the constructor of GravacoesTestes only calls Novo_Ambiente and resets a few Declara counters. The responsible-person test takes Declara.FrmRespx as if something had already opened it. What a user does instead is answer the question on menu 1-7-R and have the form appear. I want the fixture to leave the same state the login leaves. That means reading the user with Leitura_TABUSU and the group with Leitura_TABGRUPOUSU, taking their first rows into xRow_USU and xRow_gUSU, and creating a Frm200 that is never shown. The comment carries the reason it stays hidden: its Load is the licence check. With that in place, the responsible test can click Menu_Cadastro_TabAuxiliares_Responsavel_Sefip inside Responder("Sim"). It asserts the form is visible, then clears Mensagens so that only the save's own messages count.

Opening forms through the menu means they stay in Application.OpenForms after the test ends. So the class becomes IDisposable. Dispose closes every open form, working over a copied array because closing changes the collection, and then disposes Frm200x. The checks class gets the same constructor and Dispose, so the two fixtures behave alike.

The city and neighbourhood rows in tabtab use access keys 1 and 2 and code '000001'. Once the fixture reads users, groups and the menu, small keys like these probably risk meeting other seeded rows, though I still need to look at what Novo_Ambiente leaves. To be safe I move them to 901 and 902, with code '000901', and point the company's cidade and bairro at them. The address form labels in the responsible test then become "000902 - CENTRO" and "000901 - SÃO PAULO" so they name the same rows.

For SEFIP I add Ana Lima as a third worker. She is dismissed ('D') on 15/03/2024 with reason 11, admitted 01/06/2022, with PIS 11000000001. Her tabtotal row is of type 'R', with an FGTS base of 150000 and valor05 of 50000 for her thirteenth. Sorting by PIS places her between Maria and José, so the file grows from 5 lines to 7.

The test should pin Ana's type-30 record exactly:
- the key and the admission date 01062022;
- remuneration and thirteenth at positions 168–197;
- 30 zeros, then 50000, then 15 zeros at 202–261.

It should also pin her type-32 movement record, with her name, code I1, the date 15032024 and "S", as the comment says the FGTS was already paid through the GRRF. José moves to line 5 and the type-90 totaliser to line 6. The existing rule that every line is 360 characters ending in "*" still applies to the new lines, which guards against padding mistakes in the 32 record. If the writer does not emit these records yet, the SEFIP job itself still needs work.

In the DIRF test, the RTRT and RTPO lines have fields up to the value after the monthly slots and end with a pipe, but the expected RTIRF line carries one field fewer. I give it one more empty field so it follows the same layout as its neighbours. The test should compare the whole line so that a missing trailing field fails it. Whether the DIRF writer already produces that field still needs a look.